The BExAnalyzer tests launch the built program through a helper that takes the full path to the executable. Every caller has to build that path itself by joining a folder with "BExAnalyzer.exe", so the file name is repeated at each call site. What varies between tests is only which folder the program runs from, such as the build output or a bare copy. The helper should take that folder and find the program there, so the executable name lives in one place and the tests read more clearly.

Right now the shared `Start` function takes an `exe` path and launches it under mono with the given arguments, quoting the path. Each caller computes that path itself. The session-based helper joins `Folder` with "BExAnalyzer.exe", `WithoutSessionLoadsTheAddInAndShowsExcel` does the same, and the bare-folder test joins its `bare` directory with the same name. The only thing that really differs between calls is the directory. The file name is duplicated, and a rename would mean touching every caller.

I'll change `Start` to take a `programFolder` and combine it with "BExAnalyzer.exe" inside the function. The quoting around the full path stays the same, so folders with spaces still work. I'll update the comment to say it runs the exe in that folder. I considered a shared constant for the exe name and leaving the signature alone. But callers would still each combine paths, and no test launches any other executable. Taking the folder fits how the tests think about it: "run the program from here". The bare test's copy loop still lists "BExAnalyzer.exe" by name, which is fine because it is copying files, not launching one. No other file can call `Start`, since it is a private shared function in this class.

The three call sites become `Start(Folder, session)`, `Start(Folder, "")` and `Start(bare, "")`. Behaviour shouldn't change. The add-in test should still expect the open path under `Folder`, the auto-macro run and the visibility line. The bare-folder test should still expect only "Quit". Those existing assertions are what pin down that the refactor kept the launched path identical.